Several scripts contain casts that do nothing: float expressions cast to float, `as string` applied to strings, and `as GameObject` or `as BoxCollider` applied to values that already have those types. They add noise and compiler or IDE warnings. Remove them across the project without changing behaviour.

In StageMenuPanel, while the panel is open, the Translate call wraps each of its three arguments in a `(float)` cast. Each argument is Time.deltaTime * m_fRadius / m_fDuration times a component of vec3, and vec3 is a Vector3, so its components are floats. Time.deltaTime is a float, so the product is probably already float. I still need to confirm that m_fRadius and m_fDuration are floats, because a double field would make the cast a real narrowing that Translate's float overload needs. If they are floats, removing the casts changes nothing in how the panel moves. m_fAnimCount keeps being decremented as before.

The same cleanup covers other scripts. There are `as string` casts on string concatenations in Debug.Log calls, `as` casts on GetComponent<T>() and on gameObject, and `(float)` casts on m_fMoveSpeed in EffectAttributes, assuming that field is a float. I am removing the casts rather than suppressing the warnings so the code reads plainly. A test is not really needed. The project compiling and the open animation moving the panel by the same distance per frame is enough.